Several database helper routines give misleading or lossy results. CreateTable can report success even when the primary key could not be added. DateTime values lose their time of day when mapped to DbType. Byte columns have no OleDb type mapping. The file-in-use check misses files that are locked when the rename fails with an IOException. Each of these should report the real outcome so callers can trust the table schema, the stored timestamps and the lock status.

In CreateTable, once the CREATE statement runs, AddPrimaryKey issues a separate ALTER. The existing comment says that ALTER's failure is swallowed and its result ignored, so a table without its key still counts as created. AddPrimaryKey probably already returns a bool, so I can check it and return false when it fails. I'd rather not throw from it, because the surrounding catch already turns exceptions into a result. The DbType mapping sends "DateTime" to DbType.Date, which drops the time part even though the column is DATETIME, so I switch it to DbType.DateTime. The OleDbType switch has no "Byte" case, and UnsignedTinyInt is the matching type for that. I should also check the default branch of that switch to see what Byte columns were getting before.

For the lock check, the code moves the file to a temp path and back, and treats only UnauthorizedAccessException as "in use." A sharing violation usually comes back as IOException instead. I catch that too, but only when the file still exists at its original path. If the first move succeeded and the second failed, the file is stranded at temp, and calling that "locked" would hide the real problem. FileNotFoundException is also an IOException, and the existence filter keeps it from counting as locked. Tests should cover CreateTable returning false on a forced key failure, a DateTime round trip keeping its time, Byte mapping to UnsignedTinyInt, and a file held open by another handle reporting true.